The Russian and English display names of a calculated measuring come out wrong, or throw, whenever the underlying name contains curly braces, because the braces are treated as formatting placeholders. The names should be returned exactly as written, trimmed, with any braces kept as literal text.

Right now both name getters hand CalculatedMeasuring.Name_Param.Ru or .En straight to string.Format as the format string, with no arguments, and then Trim the result. A name with a lone brace or something like "{0}" makes string.Format throw a FormatException, because there are no arguments to fill it. A doubled brace "{{" quietly collapses to one brace. Either way, the text a user typed is not what comes back. The fix is to pass the name as the argument to a fixed "{0}" format, so its contents are never parsed.

I could drop string.Format and just return Name_Param.Ru.Trim(), and that would be simpler. Keeping the call with a constant format makes the smallest change and keeps InvariantCulture and Trim where they are. A null name would be a new case: as the format string it throws, but as an argument it probably becomes an empty string. Tests should check that names containing "{", "}", "{0}" and "{{x}}" come back unchanged, and that surrounding whitespace is still trimmed.